Every method on the Health component throws NotImplementedException, so any character that gets damaged, healed, reset, or asked whether it is alive or dead crashes the game. Health needs to actually work: damage that drops health to zero or below kills the character once and raises the death event; healing stays capped at the maximum; reset restores full health. The enemy health bar also needs to hide on death and be destroyed on cleanup. A hit that kills should still count as landing on a live target within the same frame.

Right now every member of Health is a stub that throws. The character controller's IsDead and Hit paths call into it. EnemyManager's player health percent calls NormalisedHealth. So nothing that touches health can run. The plan is to treat health at or below zero as dead. SetDamage returns early if the character is already dead. Otherwise it subtracts, and on the hit that crosses into death it records Time.frameCount and fires onDeathEvent once. Because of the early return, later hits cannot fire the event again.

WasRecentlyAlive is the subtle one. The killing hit has to land even though health is already zero by the time callers check. So it returns true when the character is alive, or when it died in this very frame, judged from the stored death frame. It also requires MaxHealth above zero, so an uninitialised component never counts as alive. NormalisedHealth guards against a zero maximum in the same way. Reset clears the death frame back to -1 along with restoring health to MaxHealth.

The second parameter of SetFullHealth is a maximum, not a multiplier. The player passes its profile health and its health attribute. I rename that parameter and take MaxHealth as the larger of the two, so the current value never starts above the cap. IncrementHealth does nothing on a dead character and clamps to MaxHealth. MakeDynamic only stores the mode for now. ClearHealthBar deactivates EnemyHealthBar, and DestroyHudIcons destroys it and nulls the reference, both guarding null. Tests should pin down these points:
- the death event fires exactly once under repeated damage;
- WasRecentlyAlive is true in the death frame and false in the next one;
- healing cannot exceed the max or revive the dead;
- NormalisedHealth returns 0 when the maximum is 0.